Scripts can read a unit's cached state, but they cannot get its current position, orientation and motion from the running simulation. Spawn nodes need this to place units relative to other units. The query should fail cleanly when the unit is absent or does not move.

Today the scripting side answers unit queries from frame snapshots. One example is uScriptManager finding the UnitState for the current frame. There is no way to ask the live simulation where a unit is and how it moves. The data sits on the Maneuvering component's DynamicState, so I'm adding a static SimController.TryGetUnitDynamicState that the scripting manager can wrap. Going through SimController keeps the script code from touching Sim.Instance and the entity system directly.

The guards matter. The entity can be invalid. Sim.Instance can be null between sessions. The entity can already be removed from the EntitySystem, for example after a RemoveUnitsCommand. It can also lack Maneuvering, as static structures probably do. Each of these returns false with a default state instead of throwing. Tests should cover those four cases, and that a moving unit returns its Maneuvering state unchanged.